The XML doc summaries on the service classes and their public methods carry requirement codes in brackets, such as "[RF-06]" or "[RF-08, RF-09]". Those codes mean nothing to anyone reading the code or the IntelliSense tooltips without the requirements document beside them, and they go stale as requirements get renumbered. The summaries should describe behaviour in plain Spanish only, with no requirement references.

In CajaService the class summary and the summaries on AbrirCaja, RegistrarMovimiento and CerrarCaja each end with a bracketed requirement tag: RF-06..09 on the class, RF-06, RF-07, and RF-08 with RF-09. The prose before each tag already says what the member does: opening the day's till on this computer, recording a manual movement, running the cut and closing. So the tags add only a cross-reference into an external spec. That link is probably not maintained, and it clutters the tooltips. ClienteService (RF-03) and CatalogoService (RF-04) follow the same pattern, so I am cleaning all three together to keep the convention consistent. Other services may still carry RF tags and need a look.

I drop only the bracket and keep the sentence and its final period. I leave the Spanish wording, the permission checks (ExigirPermiso with "caja.abrir" and "caja.cerrar"), the signatures and the bodies untouched. I considered moving the codes into a separate tag such as remarks. I am not doing that because it would preserve exactly the coupling I want gone. Nothing here is behavioural, so no test applies beyond confirming the project still builds and the XML docs stay well-formed.